When the equip soul unlock form opens, the equipment list starts out empty. The soul template it filters by is not loaded until a later reset. The list should show the eligible items as soon as the form is initialised, so players can pick an item right away.

In the initialisation path, the form wires up the grid select handler and the hero attribute-change handler. It sets toggleFirst, then calls PrepareEquipItemData(true) and marks itself dirty. CheckItem only accepts proto type 11 items whose quality matches the loaded soul template's quality, and it returns false while itemSoul is unset. That field is only filled in OnReset, so the first list is built against a null template and comes out empty. I'll look up template 1u from ItemSoul.mTemplateList with TryGetValue just before PrepareEquipItemData. Reordering the calls to reset first would also run other reset work, which I probably don't want here.

If the key is missing, TryGetValue sets itemSoul to its default value and CheckItem still rejects everything, the same as today. The CheckItem doc comment should stop tying the load to OnReset. A test should check that opening the form lists the matching type-11 items before any reset has run.